The delegate types used to marshal calls onto the UI thread have names like nextPrimeDelegate3, nextPrimeDelegate5 and nextDelegate. These names say nothing about what the delegates carry or do, so every Dispatcher.BeginInvoke call in the game, hint, demo and gravity code is hard to read. Each one needs a look back at the declarations to see what argument it takes. I want the delegate names to describe their single parameter, such as a link, a show flag, a tile number, a move, a marker or status text. Behaviour must stay exactly the same.

In this file every cross-thread call goes through Dispatcher.BeginInvoke with a delegate type named after something unrelated. MarkedLink, UnMarkLink, DrawLink, UndrawLink, UndrawLink3 and RemoveTile are wrapped in nextPrimeDelegate5, which takes a Link. MyShowBoard, RestartGame and Attraction are wrapped in nextPrimeDelegate3, which takes a bool. SetStatus2Text2 is wrapped in nextDelegate, which takes a string and is passed null here. It is unclear why these names were chosen. They have nothing to do with primes, and the numeric suffixes only tell the declarations apart. A reader of MarkedLinkThread3 or the demo timer callback cannot tell what argument is being marshalled without jumping to the declarations.

The need is readability only. I plan to name each delegate after the meaning of its parameter. Link becomes linkDelegate, the bool show flag becomes showDelegate, and string Text becomes textDelegate. In the files that change with this one, int tn becomes tileDelegate, MoveStr becomes moveDelegate and RedMarker becomes markerDelegate. That follows the pattern opacityDelegate already uses, so the declarations end up consistent with each other.

The code suggests another route: drop the custom delegates and use the generic Action<Link>, Action<bool> and so on. I'm not taking it. It would change the declaration block entirely and every call site in a different way, and it would leave opacityDelegate as the odd one out. It also makes the mechanical edit less reviewable. A straight rename keeps each call site identical apart from the type name. Bool-typed targets such as Attraction and RestartGame share one delegate type, and showDelegate fits MyShowBoard but is slightly loose for Attraction(false). I accept that because the parameter is still a single bool flag.

nextPrimeDelegate4 is parameterless and takes no argument at all. It gets no new name and disappears, which leaves opacityDelegate as the only parameterless delegate. Before dropping it I need to search the whole project for any remaining use of it. I probably won't find any, but if something does use it, it should move to opacityDelegate or get a descriptive name of its own. I also have to catch every occurrence of the old names outside this file. That covers the UpdateColor and RemMarker calls, and the many MoveTile2 calls in the gravity and attraction code. The compiler will reject any I miss, which makes the rename low-risk.

The edge cases are about not changing behaviour by accident. The textDelegate call still passes null as its single argument. The DispatcherPriority values stay the same: Send for link drawing, Background for status text and showing the board. The .Wait() calls stay exactly where they are. This matters because the comment in the mark-link routine relies on Wait to make sure the link is drawn before the 300 ms or GetDelay()*2/3 display time starts. Casting the object argument to Link keeps working because the delegate signature is unchanged. Only the name changes.

For verification, a clean build is the main check. Any leftover reference to a removed name fails compilation. Beyond that, a quick manual pass should exercise each path. A hint should draw and undraw a link and restore the status text. The demo should pause, show the board and restart. Removing a pair on a gravity board should go through the MoveTile2 fallback, and the marker removal should still work. No automated test would catch a regression that is specific to a rename, so I won't add one.